When the player info panel gets a new Facebook profile picture, or has its material reloaded, the old avatar texture and material are never freed and can pile up. A slow material load that finishes after the panel has switched to a different asset can also overwrite the current one. Old resources should be released, and only the load that matches the current asset should take effect.

Right now `OnProfilePictureArrived` assigns `result.Texture` to `avatarTexture` and creates a fresh `Material` from the "ZALVATIA/GUI/Diffuse" shader each time it runs. Whatever those fields held before is dropped without being destroyed. Unity objects are not garbage collected, so repeated callbacks leak. The fix is to call `UnityEngine.Object.Destroy` on the old material and the old texture, if they are not null, before reassigning. I should still check whether anything else shares those references before they are destroyed.

`MaterialLoaded` bails out only when `materialAsset` is `string.Empty`, which means "removed". If the asset is replaced while a load is in flight, the stale callback still gets applied. Comparing `materialAsset` with `aref.AssetPath` covers both removal and replacement in one check. I compare case-insensitively with OrdinalIgnoreCase because asset paths may differ only in case. Tests should cover three cases: two profile callbacks in a row leave only the latest objects alive, a load that completes after the asset changed is ignored, and a load that completes after the asset is cleared is ignored.